A report is supposed to stay under 未正式发布 (not yet released) until the bgsj window after its F_spare5 time has passed, and only then print. Today it works the other way round. With the default bgsj of 60 minutes, a report stamped 30 minutes ago prints, and one stamped 90 minutes ago is held back. This happens for main reports, for supplementary reports, and in the second place that makes the same check. Reports come out before the hold period ends, and older ones never print. The timing needs to be the right way round in all three places.

Today the main report path reads F_spare5 into sdrq and reads bgsj from the DYBG section with a default of 60. It then tests whether sdrq plus bgsj minutes is at or before the server time dd2. When that is true, the report goes into the unreleased list, and only reports still inside the window reach printing. The hold window is backwards. The supplement path has the same inverted test on sdrq4, with a bgsj default of 1. So does the later block that repeats the main-report logic. The cause is a single flipped comparison in each place. The smallest fix is to make the listing branch fire while sdrq plus bgsj is still after dd2. I do not want to swap the branch bodies, because that would touch much more code.

The fallbacks change meaning with this fix. An unparsable or too-short F_spare5 on a main report falls back to two days before now. That time is well past any normal bgsj, so such a report now prints at once. An unparsable supplement time falls back to now itself. With any positive bgsj, now plus bgsj is after now, so that supplement now stays unreleased. The comments around both fallbacks and around the main check describe the old outcome, so they need rewriting. The repeated block also gets a short note pointing back to the main-report rule. At exact equality, where sdrq plus bgsj equals dd2, the new test is false and the report prints. The two bgsj defaults, 60 and 1, still differ when the key is absent. I am not changing that here.

A test should pin down these cases. With bgsj 60, a report stamped 30 minutes ago is listed, and one stamped 90 minutes ago prints. A report stamped exactly bgsj minutes ago prints. An unparsable main time prints. An unparsable supplement time is listed. Each case should be checked in all three places.